Romaneio view objects with nullable key IDs, such as Id Bandeira Rede and Id Stk Deposito, cannot be XML-serialized, so these business views fail whenever they go through XML. They need to serialize cleanly, with null and zero kept as distinct key values.

These key properties are marked as XML attributes. In the sibling classes the same members, IdBandeiraRede and IdStkDeposito, are int?, and this class is probably the same. XmlSerializer refuses to map a Nullable<int> to an attribute and throws when it builds the serializer for the type, so the whole class fails, not just one field. Serializing these members as elements is the smallest fix. By default a null element is written with xsi:nil="true" and reads back as null, while 0 is written out, so null and 0 stay distinct. That matters because they are key members and the client uses them to decide row identity. The other approach would be a string shadow property with a ShouldSerialize method for each field. That adds noise across many generated-style classes, so I am not taking it.

The same pattern runs across the Romaneio, RomaneioConsulta, RomaneioNfSaida, RomaneioDevolucao, RomaneioMovEstoque and VinculoRetornoMercadoria views, so I am switching all of them together. The XML shape changes from attribute to child element. Any consumer or stored XML that expects the attribute form still needs a look. DataMember, Key and the display metadata stay as they are. A test should build an XmlSerializer for each affected type without error and round-trip objects whose nullable keys are set to null, to 0 and to a real ID. It should check that each value comes back unchanged.